In the WfilteListxaml constructor, the local variable holding the application's directory is called `fredPath`. The name doesn't say what the value is, so it slows down anyone reading or maintaining the code. Rename it so it states its purpose. The home image must keep loading from the same place.

The constructor calls InitializeComponent and setNumbers. It then takes the directory of the executing assembly with Path.GetDirectoryName and stores it in `fredPath`. That string is used to build a Uri to "\Items\home1.jpg", which becomes the source of the Home image. The name doesn't describe the value, and I can't tell where it came from. The value is the folder the assembly runs from, so `exePath` is the honest name. Nothing else about the path construction or the image loading needs to change. Keeping the rename purely mechanical means behaviour stays identical, including IfIsAdd being set to false.

The variable is local, so no other code refers to it. The same cleanup goes through other files: vague locals like `test`, `dict1` and `telephonHotLock` get descriptive names. A test would just confirm the window still builds and Home still shows home1.jpg from the Items folder beside the assembly.